In the level-select screen drawn by Menucomplete's GUI code, the nine values read from the saved LevelSel2 through LevelSel10 settings sit in local variables named Player1 to Player9. The names say nothing about levels, and the numbers are off by one from the keys and level numbers they hold. That makes it easy to pair the wrong value with the wrong button when checking or editing the lock and unlock logic. Please give these values names that match their saved keys. What the screen shows and how it behaves should not change at all.

In this part of the menu GUI, after drawing the BG2 background, the code reads nine integers from PlayerPrefs under the keys "LevelSel2" through "LevelSel10". It stores them in locals called Player1 through Player9. It then uses each one twice. First, if the value is not equal to its level number (2 through 10), it draws an inert locked button with customStyles[17] at that level's slot. Second, if the value equals the level number, it draws a clickable button with that level's own style, customStyles[21] through customStyles[29], which sets level to false when pressed.

The naming is the problem. Player1 holds LevelSel2 and is compared against 2. Player9 holds LevelSel10 and is compared against 10. A reader has to keep a shift of one in their head for every comparison. "Player" also suggests a character or a player slot, not an unlock flag. When someone adds a level or moves a slot, the chance of wiring Player4 to level 4 is real. The compiler would not notice, because every variable is an int.

I'm renaming each local to mirror its key exactly: levelSel2 through levelSel10. The name, the key string, and the number it is compared with then all carry the same digit. Each condition can be checked at a glance. I looked at collapsing the nine reads and eighteen if-blocks into an array and a loop. The repetition invites that: the positions follow a regular grid and the unlocked styles run 21 to 29 in order. But that is a structural change with its own risk of shifting a rectangle or a style index. It is worth doing separately if at all. Here I want a change that cannot alter behaviour, so every key string, comparison value, rectangle and style index stays exactly as it is.

The edge cases are the ones that exist today and should remain untouched. If a key has never been saved, PlayerPrefs.GetInt returns its default of 0. That is not equal to any level number, so the locked button is drawn, and that must still happen. A stored value that matches neither condition in a useful way, such as some other number, still falls into the locked branch, because the test is simple inequality. The locked and unlocked conditions remain exact complements for each level, so exactly one button draws per slot.

Because these are locals declared in this block, the rename touches only this method. I need to make sure every later reference in the method uses the new names. That covers both the inequality checks and the equality checks further down, including the one for level 10. A leftover Player reference would fail to compile, so a build confirms it. I'll also quickly search the method for any other use of the old names before calling it done.

A test, or a manual check in the editor, should confirm nothing moved. For each of LevelSel2 through LevelSel10, set to its own number and to 0, the matching slot should show the unlocked style (21 through 29) when the value equals the number, and the style-17 locked button otherwise, at the same screen positions as before. Clicking an unlocked level should still set level to false.